The stage-progression test only checks that stage 3 reports a locked status before stage 2 is cleared. It never checks what a player actually experiences with a locked icon. The test should confirm three things. The locked stage-3 icon shows as disabled and takes no click, so no stage detail panel opens and no battle request goes out for it. After stage 2 is cleared, the icon is no longer disabled.

Right now the test waits for the "1 - 3" stage label and for the page move to finish. It then asserts only that Stage3() equals StatusLocked. Then it plays battle 2 and checks for StatusCurrent. That covers the status value but not behaviour. A locked icon could still be clickable, open the nameLabel detail panel, and hit the stage endpoint. The status assert would pass anyway.

I can check this through the host harness instead of adding game hooks. Host.Show() should list the icon button as "(disabled)". Clicking NewStageSelectionIcon(Clone)#3 should return the "collider off ... takes no click" line. After a short wait, there should be no "label nameLabel:" in the scene. I take HostFixture.Mark() before the click, then assert that Sent(mark, "/api/battle/stage/103") is empty. That proves no request left, not just that nothing showed. The wait matters, because a panel or request could appear a frame or two late.

After clearing stage 2, I also assert that the disabled marker is gone, so the unlock is checked from the player's side too. The "#3" index assumes the clone order matches the stage order. That is probably true, but it is worth watching.